For the Austrian signature unit, the check still writes an "**EXEPRUEFUNG**" test row into the Signatur table and can wait up to about 15 seconds for the signature program to answer. It should match 019's copy, where only the till's German-TSE check (pOnlyDECheck) matters.

In the eSignaturUnit.SignaturAT branch, the code returns True right away when pOnlyDECheck is set. Otherwise it inserts a "**EXEPRUEFUNG**" row into Signatur and reads back its ID with SELECT @@IDENTITY. It then polls up to 75 times, 0.2 seconds apart, for that row to be Erledigt with a non-empty Signatur, and returns False if it never is. The till's check, which is probably the only caller, passes pOnlyDECheck, so that probe path is not what the till relies on. It still leaves test rows in the signature table and can block for a long time. 019's copy asks only the German TSE here.

I will drop the insert-and-poll block and keep only the early Return True, with a shorter comment saying this is the sole call. I am not changing the polling timeout, because the probe itself is unwanted. When pOnlyDECheck is False, control now falls out of the Case, so I need to check what the function returns after the Select and confirm that no other caller passes False. A test should pin that the AT check with pOnlyDECheck returns True without writing to Signatur.